The scene-unlock task page is only preloaded and never appears in play, so finishing a scene's goal does nothing. Games started from the main screen's level button are probably not counted toward that goal either. Starts from that button should count, and when a goal is met, returning to the main screen should show the task page. It should unlock the scene and pay its reward exactly once, not again each time the main screen returns.

Right now the main panel's level-start handler checks isUnlockMap for the current map and creates the game page. Nothing in that branch touches pClickStartNum, so starts from this button probably never move the task counter. The main panel also never opens RCTaskPanel. I'll bump pClickStartNum at the point where an unlocked map actually starts. Then, at the end of the main panel's show path, I'll check pd.CanUnlockScene for scenes 1 and 2. If either is ready, I create the task page, set a close action that turns role audio back on via ControlRoleAudio(true), and show it.

The page does the unlocking and paying itself. So the main panel only decides whether to show it and doesn't grant anything twice. Once a scene is unlocked, CanUnlockScene should go false, and a later return to the main screen, for example after closing the map panel, shows no page. I still need to confirm CanUnlockScene actually behaves that way.

A test should start a level with nine prior starts and quit from the pause menu. It should then check that the page is visible, scene 1 is unlocked, 3 diamonds are paid, and the goal now reads 0/20. Finally it should reopen the main screen and assert there is no page and the saved diamonds are still 3.